Two helper methods misbehave. AppendText looks up the target file's encoding but then appends with the default encoding, so text added to non-default-encoded files can come out garbled. The file-name check accepts strings that only contain a valid name somewhere inside them. Both should behave as their names promise.

AppendText calls GetFileEncodeType(filePath) and stores the result in encoding, but it never uses it. File.AppendAllText is called with only the path and content, so it writes with its default encoding whatever the file already uses. For files in another encoding, probably GBK-type files given the Chinese comments, that mixes encodings within one file. The fix is to pass the detected encoding as the third argument. The overload already exists, so nothing else changes. A test should append non-ASCII text to a file in a non-default encoding and read it back with that encoding.

The file-name validator uses Regex.IsMatch with an unanchored pattern. That means any substring match succeeds, so a name like "a<b.txt" or one with a slash still passes, because "b.txt" matches. I'll anchor the pattern with ^ and $ so the whole string must fit. Tests should reject names containing forbidden characters anywhere. They should also accept a plain "name.ext" and reject names without a dot.